Saving the 15031 form configuration turns an encrypted XML file into plain XML on disk, because the write method decrypts to read but saves unencrypted. Files that come in encrypted should stay encrypted after saving. If that cannot be done, the save should fail instead of writing plaintext.

The write method in the 15031Form class loads the document with DiagXMLDecrypt.XMLDecrypt. It falls back to XDocument.Load when that call fails, so it handles both encrypted and plain files. After it updates the Tips elements, it always calls xDoc.Save(path). XDocument.Save writes XML text, so an encrypted input file comes back as plaintext. The other write methods in the project have the same pattern. I am fixing them together so every writer behaves the same way.

I will keep the result of XMLDecrypt in a local bool instead of testing it inline. That way the save step knows where the document came from. Only when decryption succeeded do I run XMLEncrypt on the document before saving. If XMLEncrypt returns false, I return -1 and leave the file untouched rather than save plaintext. This matches the -1 used by the sibling UI writers, while the main parser writers use 4. Plain files still save as plain XML. A test should cover three cases: an encrypted file stays encrypted after a round trip, a plain file stays plain, and a failed re-encryption leaves the original bytes unchanged and returns -1.